The column data type enumeration gives some values two names: Float is the same value as Double, and ExtendedInteger is the same as BigInteger. Code, debugger output and logs show either name for one type, which confuses readers. Each of these types should have one name only, and callers should use it.

Here Float is only an alias: it is declared as Float = Double in the enum. So the 4-decimal-place rule for template elements and the session-column check already act on double columns. In that check, a Double session column may match an Integer, BigInteger or Money column without being reported as a mismatch. Both comparisons in this file just need to say Double. Behaviour stays the same because the numeric value does not change. I am removing the alias rather than marking it obsolete. Keeping it would leave two names for one value, and a value's name when formatted, for example by ToString, would stay unclear. Removing it also makes the compiler flag every remaining use of Float.

Elsewhere, uses of ExtendedInteger become BigInteger. Image moves to sit after EmailAddress. Its implicit value follows the member before it, so moving it probably changes Image's number. I still need to check any place that stores that number. One offers condition now tests Double twice, which is harmless but redundant and worth tidying. Tests should pin down two things: a Double attribute still gets four decimal places, and a Double session column next to an Integer, BigInteger or Money column is still accepted.